The usage report that the converter posts to the trace platform builds its JSON body by pasting field values such as dog_no, version_t, s_product, d_product, sd_db, truns_no and memo straight between quotes. If any value holds a quote, a backslash or a newline, and memo is the likeliest to, the body is no longer valid JSON and the report is lost or garbled. The HTTP response and its stream are also never closed. Reports should stay well-formed whatever the field contents are, and each request should release its connection.

Right now the method concatenates raw strings into a hand-built JSON object, `{"c":"trunstool","dat":{...}}`, posts it to the reportc endpoint, and reads the reply through a MemoryStream in 512-byte chunks. Nothing escapes the values, so a double quote or backslash in memo or any other field ends the string early or breaks the escape sequence. After the request stream closes, the HttpWebResponse and the stream from GetResponseStream are only held in locals and never disposed. Repeated calls can hold onto connections until the garbage collector gets to them, and the connection limit per host can stall later reports.

The smallest fix is to escape each value with HttpUtility.JavaScriptStringEncode, which produces text that fits inside a JSON double-quoted string, and to import System.Web for it. I could switch to a serializer, but the rest of the method builds strings by hand and the payload is small and fixed, so encoding in place changes the least. For cleanup I wrap the response and its stream in using blocks stacked above the existing MemoryStream using. The read loop then sits inside all three and keeps working as it does now. A null value is probably encoded as an empty string where the old concatenation also gave empty, but I should confirm that.

Another file builds the same report, and it needs the same encoding and using changes so the two stay consistent. A test should give memo a value with a quote, a backslash and a newline, check that the body parses as JSON, and check that the decoded memo equals the input.